The mapping sheet form no longer fits the reworked view-settings tables. The page and column tables, item paths and path selections now use one consistent set of member names across all the forms, and this form still calls the old ones. It has to move to the current names while keeping its behaviour: list the stored paths, size the grid to the table's entry count, look up each path's entry, and write edited entries back. The clipboard gating in the constructor also has to read the allowance from where the host now provides it.

In page mode this form lists paths with `EnumeratePaths`, sizes `sheet.MaxRows` with `GetCount()`, fetches each entry with `Find(settings, t, out found)` and saves edits with `Replace`. Column mode does the same on `ColumnTable`. The other forms are moving to one vocabulary. Options uses `Find`, `Lookup` and `GetOrAdd`. The mapping dialog and sheet settings use `GetPaths`, `GetPath()`, `GetCaption()`, plus `Count` and an indexer on `ItemPath`. I map this form onto the same names: `GetPaths` for enumeration, `Count()` for sizing, `Lookup` for the per-path fetch with its out parameter, and `Add` for the write-back.

The mapping needs care because a name that looks the same can stand for a different operation. The old per-path fetch here was called `Find`, but in the options form `Find` is now the name of what used to be `FindEntry`. The call here matches the old `ResolveEntry` shape: a concrete path in, an entry out, plus the matched key. So it becomes `Lookup`, not a plain keep-the-name. The save-back has to overwrite the entry for `t`. That path came from the table's own enumeration, so it always exists already. I still need to confirm that `Add` replaces an existing key rather than throwing or leaving the old entry in place. `GetOrAdd` is the wrong choice for this loop: it would keep the old value and lose the edit.

The clipboard gate in the constructor decides whether `Sheet_ClippingData` is attached at all. The comment says the paste and delete block applies only then. I switch it from `host.GetStyleConfig().AllowClipboard` to `host.GetProject().ShowTooltips`, to read the setting from the project object. The name does not obviously mean clipboard permission, though. I need to check that this property is really where the clipboard allowance lives now. If it is not, paste and delete handling would turn on and off with an unrelated setting.

The other things these forms touch, `jdr`, `jdo`, `bzd` and `bzh`, are renamed in their own files along with `jdp`, though `ieu` keeps its name. I also need to search for any remaining callers of the old table names. A test should load a settings object with a few page and column entries. It should open the form in both modes and check that the row count equals the table count and that the cells show each looked-up entry. After an edit and save, the table should hold the new entry for the same path, with no duplicate. A further check should confirm that the clipboard handler is attached only when the host setting is on.